The filename and media helpers in modUtils can only be used inside this assembly today. These include the leading-digit and year extractors, the artist/title/year splitter for folder names, leading track-number removal, language-prefix stripping, and the duration and bit-depth readers. Code in other assemblies cannot reach them, such as a test project or another front end that needs the same parsing. We want these helpers callable from outside under their current names, with the same behaviour, so their edge cases can be checked directly and the logic is not copied elsewhere.

Today modUtils is declared as a bare Module, which makes it Friend. All of the helpers I care about are also marked Friend explicitly. These are GetLeadingDigits, GetYearFromString, GetArtistTitleAndYearFromFileFolderName, RemoveLeadingNumbers, StripLanguagePrefix, GetMediaFileDurationInMMSS and GetMediaAudioBitDepthOfStream. A few members, such as gFilenameTrackSeparator and GetEscapedXMLstring, already say Public. Because the module itself is Friend, those are effectively internal too. So nothing in this module is visible outside the assembly.

In VB, accessibility is capped by the containing type. Changing only the members or only the module would not be enough. The module has to become Public, and each Friend helper has to become Public. I am also marking the module Partial. That way, further members can live in separate files later without touching this one. It does nothing on its own if no other part exists. I considered keeping everything Friend and granting access to one specific assembly instead. I prefer a real public surface, because the need is for these helpers to be reusable, not only visible to tests. Other changes going in alongside this, such as switching File.Move with overwrite to FileIO.FileSystem.MoveFile, suggest the code may also need to build elsewhere. I should still check how the rest of the project is being built.

One side effect is that the members already marked Public become part of the exposed API as well, including the mutable field gFilenameTrackSeparator. I accept that for now. The signatures only use String, Integer and ByRef String parameters, so no internal type leaks through them. GetArtistTitleAndYearFromFileFolderName has an Optional ByRef pType parameter. That still works from other VB callers, but callers in other languages will see it as a normal optional reference parameter. The MediaInfo usage stays inside the method bodies, so callers do not need to see that type. I still need to confirm that nothing else in the project declares a same-named public member that would now clash at call sites importing this module.

No behaviour changes, so the tests should pin down what the comments already promise. GetLeadingDigits should return "07" for "07 Intro" and an empty string for "Intro". GetYearFromString should return "1234" for "12345" and an empty string when there is no four-digit run. StripLanguagePrefix should handle "en:Title" and return an empty string for empty input. RemoveLeadingNumbers should return an empty string for empty input. For the splitter, a title with a second hyphen must keep it, since only the first separator splits.

GetMediaFileDurationInMMSS returns "00:00" in its fallback path, and GetMediaAudioBitDepthOfStream returns an empty string on any exception. Both are worth asserting with a missing file, so external callers can rely on that contract.